The "New" menu in ColorMessageTools offers message types such as WVTM-5C, WVTMM-L, WVTMM-M, WVTMM-L-5C and WSPDT. The fields and click handlers behind these items have names that no longer match the labels. The WVTM-5C item is backed by a field and handler named after "WVTC6X4". The WVTMM items use a "WVMTM" spelling, and one of them carries an "M5C" suffix even though its label is the L-5C variant. The WSPDT handler has a stray "_1" suffix. Please rename these members so each one matches the menu text it serves, so the code is easier to read and search. Menu behaviour must not change.

Each item under newToolStripMenuItem is wired to a handler that calls newMessage with a fixed index. WVTM-5C is backed by wVTC6X4ToolStripMenuItem and wVTC6X4ToolStripMenuItem_Click. WVTMM-L and WVTMM-M use wVMTMLToolStripMenuItem and wVMTMMToolStripMenuItem, with handlers wVMTM_L_ and wVMTM_M_ that pass 6 and 7. WVTMM-L-5C uses wVMTMM5CToolStripMenuItem with wVMTM_L_5C_, which passes 8. WSPDT's Click is hooked to wSPDTToolStripMenuItem_Click_1, which passes 11. The visible Text values are correct. Only the identifiers are misleading.

The worst case is wVMTMM5CToolStripMenuItem. It reads like the M-5C variant, but its label is WVTMM-L-5C, and a separate wVTMMM5CToolStripMenuItem already exists. Reading the two together invites confusion about which item is which. The "WVMTM" spelling transposes letters from the product name "WVTMM", so searching for WVTMM misses these members. The "_1" suffix on the WSPDT handler adds no meaning.

I want each identifier derived from its label. That gives wVTM5CToolStripMenuItem, wVTMMLToolStripMenuItem, wVTMMMToolStripMenuItem and wVTMML5CToolStripMenuItem. The handlers follow the same pattern as the existing ones, with underscores for the dash-separated parts: wVTM5CToolStripMenuItem_Click, wVTMM_L_, wVTMM_M_, wVTMM_L_5C_, and a plain wSPDTToolStripMenuItem_Click. Changing the Text values to fit the old names would be wrong, because users see those labels. I also won't merge the handlers into one that reads an index from sender or Tag. That is a larger change than a cleanup needs, and the one-handler-per-item style matches the rest of the menu.

Every reference has to move together, or the form won't compile. That covers the field declarations, the constructions in InitializeComponent, and the AddRange array for newToolStripMenuItem. It also covers the comment headers, the Name strings, the Size and Text assignments, the Click subscriptions, and the handler method definitions. I keep Name in sync with the field, following the designer's convention. Nothing outside this file should refer to these private members, though I'd still search the project to confirm.

Before renaming wSPDTToolStripMenuItem_Click_1 to wSPDTToolStripMenuItem_Click, I need to check that no method by that name already exists in the class. A leftover one is a common reason for a "_1" suffix, and a duplicate would fail to build. The same check applies to each new handler name. The "WVTM-5C" entry keeps the same Size and Text, so its position and appearance stay the same. The new field names don't clash with the existing wVTMMM5CToolStripMenuItem, and the menu order in AddRange is unchanged.

For testing, the useful checks are that the project builds and that the form opens in the designer without errors. The key behaviour to pin down is the mapping from each label to its message type. WVTMM-L must still call newMessage(6), WVTMM-M newMessage(7), WVTMM-L-5C newMessage(8), and WSPDT newMessage(11). WVTM-5C must still run whatever its handler body already does. A quick manual pass through the New menu, confirming each item creates the expected layout, would catch any handler wired to the wrong item.